The cash-validator loader still imports the CashValidator interfaces and enums from the old Galdelin.Kiosk.Interfaces namespace. Those types now live under a top-level Interfaces namespace. The loader needs to reference them there so it builds alongside the rest of the project that has already moved.

The loader file sits in namespace Garvifen.Terminal.Devices.Validators.CashValidator. It pulls in Galdelin.Kiosk.Interfaces.CashValidator and its Enums. It also defines a Validators alias that points at the full old path of the enum, because the alias name clashes with the Validators segment of its own namespace. Since the contracts are moving to a root Interfaces namespace, both usings need to point at Interfaces.CashValidator and Interfaces.CashValidator.Enums.

The alias is the subtle part. Inside a namespace block, a bare "Interfaces.CashValidator…" could bind to some nearer Interfaces namespace, so I anchor it with global::Interfaces.CashValidator.Enums.Validators. That matches what the null validator uses. Galdelin.Kiosk.Interfaces.Exceptions stays as it is, because ValidatorException has not moved. The check is that the project compiles and that Validators still resolves to the enum rather than the namespace.